Two problems make this transfer tool awkward to use. When the mode, file path or upload server is given as a command-line argument and is invalid, the program re-reads the same bad argument forever instead of letting me type a correct value. On the receiving side, a transfer that breaks off (for example, a read stall over one second) leaves its temporary file behind, and every later attempt to send that name is then denied as already existing. A bad argument should fall back to typed input, and an interrupted receive should clean up so the same name can be sent again.

In Main, the mode starts as an empty string and the loop takes args[0] whenever args.Length > 0. Nothing records that the argument was already used, so an unrecognised mode is read again on every pass and the loop never stops. Main_Sender has the same pattern for the path (args[1]) and the upload server (args[2]). I will start each of these variables at null and take the argument only while it is still null. After the first pass it holds whatever the argument gave, so later passes fall through to typed input. I prefer this to a separate "argument used" boolean for each prompt because it keeps each loop self-contained and needs no new names. I will update the comment in Main to say that the argument is only read on the first pass.

On the receive side, stream.ReadTimeout is 1000, so a gap over one second raises an IOException partway through writing tempFileName. The finally block disposes fs but leaves the file, and the check that refuses a name when File.Exists(filename) or File.Exists(tempFileName) then rejects that name permanently. I will delete tempFileName in finally, but only when fs is still non-null. To make that condition mean "failed while writing", I will set fs to null right after fs.Close() and before File.Move. If the rename then fails, the complete data stays in the temp file and is not thrown away. The "Denied" path probably returns before fs is opened, so another transfer's temp file is not touched. I still need to confirm that fs is never assigned before tempFileName is set.

File.Delete does not throw for a missing file. If it throws for another reason, such as an access error, stream.Close after it would be skipped. I will keep that case in mind. The comments about leftover temp files and about the temp-name check both need updating.

Tests should cover three cases. First, an invalid mode argument followed by a typed valid mode proceeds, and the same holds for a bad path or server argument. Second, an interrupted receive leaves no .bfr_temp file, and resending the same name is accepted. Third, a forced rename failure leaves the full temp file in place.